The doc comments on the upload data-access classes and the upload test classes name the screens by "issue 11", "issue 12" and "issue 13". Those numbers mean nothing to someone reading the code. The comments should describe the screens by what they are, or by which class they inherit through, so they stay clear without outside context.

The summary on DAL_BRSUpload says every upload screen inherits it: "issue 11's directly, issue 12's through DAL_NachUpload, issue 13's through DAL_ROIUpload". The fact that matters is the inheritance path, and the issue numbers only tie each group to a piece of work that isn't recorded in the code. I'll reword it to say the screens inherit directly, through DAL_NachUpload, or through DAL_ROIUpload. I won't swap in a list of screen names here, because DAL_NachUpload's and DAL_ROIUpload's own summaries already list their screens. Repeating the lists would give them a second place to drift. The rest of the summary, about how the rows travel, stays as it is.

The other summaries need the same treatment. DAL_NachUpload and DAL_ROIUpload should drop "issue 12's" and "issue 13's" and keep their screen lists. The three test classes, UploadTests, UploadPart2Tests and UploadThirdPartTests, should name their screens instead of citing issues. Nothing executable changes, so there is no test to write. A search for "issue 1" afterwards should find no remaining references.